The library form's code is cluttered with casts that do nothing. Results of `Items.Add` are cast to `int`, and the confirmation prompt's result is cast to `bool` before being tested. Other parts of the project have the same noise around `GetForm<T>` results and integer arithmetic. This makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly as it is, including the confirm-before-discard and confirm-before-delete prompts.

In this form, the setup code adds two menu items ("UD_1746" and "UD_1279") to `dje.Items`. It stores each result in `num1` and `num2` through an explicit `(int)` cast. `ToolStripItemCollection.Add(ToolStripItem)` already returns `int`, so that cast converts nothing. The two confirmation branches work the same way. One checks pending library changes when `Storage.XN()` and `eoj` are both true, and calls `CN()` on confirm. The other guards the delete path around `MainWindow.JJ()`. Both wrap `VL.O(...)` in `(bool)`. I still need to check that `VL.O` with these two string arguments is declared to return `bool`. If it does, the cast is redundant. If it returned `object`, removing the cast would not compile, so the build will show me straight away if my reading is wrong.

I am only dropping the casts. I am leaving the `num1`/`num2` assignments in place, even though the locals look unused. Removing them would be a separate cleanup, and keeping the statement shape makes this change easy to review as a pure no-op. The same kind of cleanup is happening elsewhere. Casts on most generic `FormsHelper.GetForm<T>` results go, because the generic already returns `T`; the `RXN` and `CXN` casts stay. So does an `(int)` around `GetLength(0) / 2`, which is already integer division, and one around a lambda's `x.Id`. Those sites need the same check that the source type already matches the target.

There is no new behaviour to test. What a check should pin down is that nothing changed. The project should build cleanly. Declining the "UD_1997"/"UD_2796" prompt must still discard pending library changes. Confirming the "UD_1285" prompt must still be the only way records get deleted. Both context-menu items must still appear with their icons and handlers.